In the play history window, the reset that clears edit mode hides the delete-all button before setting its label and colour. The "删除" label and the dimmed colour then never reach the button's text. It should come back showing the right text and the faded colour.

Right now this reset method turns off deleteAllBtn's game object first. After that it calls deleteAllBtn.GetComponentInChildren<Text>() three times: to set the text to "删除", to read the base colour into defaulColor, and to write that colour back with alpha 0.4. GetComponentInChildren finds nothing under an inactive object, so these calls get no Text to work on. The label and the dimmed colour never get applied, and defaulColor is probably never captured either.

The smallest fix is to move the SetActive(false) call to after the text and colour work, with a comment saying why. Another option is GetComponentInChildren<Text>(true), but simply reordering keeps the lookups unchanged. The "全选" assignment on selectAllBtn uses GetChild and GetComponent, so hiding selectAllBtn first should still be fine there. A test should call the reset on the window and check that the inactive delete button's text is "删除" with alpha 0.4.